The challenge hoop paths are supposed to ease onto the 3° ILS glide path before the last hoop, 500 m out, but they never get there. The final hoops stay well above the glide path, so a player who flies through them is set up high for the straight-in landing. The path should be on the glide path by its last hoop, and a test should check this.

In FlyPath, each 10 m step moves the point forward and then lowers it by the smaller of 0.003·s and 0.01·over, clamped to between 0 and 6 m. Here over is the height above the glide path, p.y + p.z·tan(glide). The trouble is that the glide path drops too as the point moves toward the runway, by about 10·tan(glide) per step. Taking away only 1% of the gap each step lets the gap settle where 1% of it equals that drop, about 1000·tan(glide), which is tens of metres above the path. It never closes.

My fix is to add the glide path's own descent per step, 10·tan(glide), to the easing term. The point then follows the path down and still closes 1% of the remaining gap each step. The early steep-descent limit and the 6 m clamp stay as they are. The 10 m figure is the full step length, but while turning the step along z is a little shorter, so the result is probably slightly off; a tolerance of a few metres should absorb that. The summary comment needs the same update. The test should take the last hoop's position relative to the mission reference point and assert its height above the glide path is within ±5 m.